The direction finder control breaks on non-Windows platforms when loading its embedded digital font. It calls into gdi32, which only exists on Windows. The control should load and render the digital font on any platform and keep working as it does today on Windows.

Right now the control copies the digital_7_Mono resource bytes into unmanaged memory and registers them in two places. One is the GDI+ PrivateFontCollection through AddMemoryFont. The other is gdi32 through the AddFontMemResourceEx P/Invoke. Only the GDI+ collection is needed for drawing with the family taken from PFCollection.Families[0]. The gdi32 registration is a Windows extra, probably there so GDI text rendering also sees the font. On Linux or macOS that P/Invoke has no library to bind to, so the call fails before the font family is ever read.

I'll guard only the AddFontMemResourceEx call with a check that the platform is Win32NT, and leave a short comment saying why. Catching a DllNotFoundException would also work, but it hides other failures and is a vaguer way to say the same thing. AddMemoryFont and FreeCoTaskMem stay unconditional. A test should confirm that Families[0] resolves both with the Win32NT path and without it.